The lab secret achievement watcher can keep running its chalkboard check after the achievement has been awarded. This may award it again or do pointless work in the window before the object is gone. Once the award happens, the watcher should stop evaluating entirely.

Right now AwardAchievement calls GnogAchievements to award "ACHIEVEMENT_ID_LAB_SECRET" and then DestroySelf. LateUpdate's only guard is `grabbed`, so while the chalkboard is held it keeps reading chalkboardInterp.Value and accumulating diffs. How DestroySelf works still needs a look. If it is Unity's Destroy, that is deferred to the end of the frame, so the watcher can run again in that window and possibly re-trigger the award. I'll add a `done` field, set it first thing in AwardAchievement, and check `!done` alongside `grabbed` in LateUpdate. That is the same intent as the `yield break` going into the candy watcher's coroutine. I prefer a flag to something like toggling `enabled`, because it is explicit and doesn't depend on destroy timing.

Setting `done` before the award call means a re-entrant call also sees it. Note that AwardAchievement itself isn't guarded, so any other path that calls it directly still needs a look. A test should grab the chalkboard, drive the interp to trigger the award, and then check that later LateUpdate calls in the same frame neither award again nor change prevVal or cumulative.